The IAP test scene controller does not compile against the current Nexus IAP manager and home-server APIs. It refers to an enum member that no longer matches the product-type spelling and to a web-result value that is not the success value. The test scene should build and run again.

The controller registers each item with the IAP manager. It maps `iapItemData.consumable` to `NexusIAPProductType.Consumable` or `NexusIAPProductType.Nonconsumable`. The manager's `AddProduct` compares against `NexusIAPProductType.NonConsumable` with a capital C, so the enum member is probably spelled that way now and the lowercase form no longer resolves. The guest-login callback compares against `NexusWebResult.Success`. The web-result success value is probably named `Ok` now, though the `NexusWebResult` enum itself still needs a look to confirm. The Facebook test controller is being brought in line too, moving from `Result.Succeeded` to `Result.Success`.

I only rename the references in the controller. I don't add aliases to the enums, because that would keep two spellings around. Nothing in the logic changes: the consumable flag still picks the same store type, and the empty success branch stays empty. The real check is that the scene compiles. Beyond that, a test should confirm that a non-consumable item reaches Unity IAP as `ProductType.NonConsumable` and that a successful guest login takes the `Ok` branch.